When the ETL repository holds entries for the same filter and table but with different ETL types, the incremental export for CADASTRO_CLI_FOR_IE_ST counts them as separate pending groups. The same record can come out more than once, and duplicates use up page slots. Each record should be read once per page.

The repository subquery filters LJ_ETL_REPOSITORIO by table, creation time no later than dtHrLeituraRepositorio, and VERSAO. It orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(top). The inner join that follows matches only on (FiltroRep, TabelaRep). So two entries for one filter that differ only in ID_ETL_TIPO form two groups. Each group takes a slot out of top, and both match the same entity, so that entity appears twice in the result. ID_ETL_TIPO is never used after the projection.

I could leave the grouping as it is and add a Distinct after the join. I am not doing that, because Take would still count one slot per type and the page would hold fewer distinct records. It is cleaner to group and project on filter and table only. The join key stays the same, so the anonymous types still line up by name and type.

The same pattern appears in the other BOs, and their comments that mention grouping by type need updating too. A test should insert two repository rows with the same FILTRO and different ID_ETL_TIPO. It should check that the entity is exported once and that it counts as a single group against top.